On the Power BI Service tab, advanced configuration is not usable everywhere. "Advanced config" rewrites the dataset config JSON and then tries to open it in an external editor. Where no program is registered for .json files, as under Mono without xdg-open, that fails and the user never sees the file. A hand-edited file is also thrown away, because the load regenerates it. Relationship detection can also fail when it closes its wait screen before that screen exists. Users want to view, edit and save the config inside the application, and want the load to honour their edits.

At present, button_msPowerbiService_advConfig_Click calls updatePbiConfigFileV2 and then Process.Start on the file at SETTINGS_DIRECTORY_PATH/PBI_CONFIG_FILE_NAME. If nothing handles .json, that throws straight out of the click handler. I am wrapping that call in Helpers.LanguageUtils.IgnoreErrors so the error is logged and nothing else happens. Before it, configJsonFileFill puts the file's contents into textbox_jsonConfiguration. The designer now gives that box multiline scrolling and a full-width size, and adds a save button. Reset refills the box as well. The checkbox handler enables button_saveJsonConfig together with the other two buttons, and it fills the box only when the file exists, because there is none before the first load or edit. The load side now leaves a hand-edited file alone when CURRENT_POWERBI_DATASET_MANUAL_CONFIG is set and the file exists, so editing in the box lines up with that. configJsonFileFill and the save handler still have to be written, and I need to check that the save does not go through updatePbiConfigFileV2 and overwrite what the user typed.

The relationship-detection path has a race. showWaitScreenRelationshipsDetection runs on task t1, and that task builds the waitScreen on its own thread. The main path calls waitScreen.SafeClose straight after updatePbiConfigFileV2, so waitScreen can still be null, or its handle may not exist yet, and the close fails or is lost. I set waitScreen to null before t1 starts, so a screen left from an earlier run cannot satisfy the check. Then I poll every 10 ms until the field is set and IsHandleCreated is true. A proper signal would be cleaner. Polling is a small change, though, and the window always comes up. I should confirm that SafeClose marshals to the owning thread.

Tests should check that "Advanced config" works without a .json handler and fills the box. They should check that a saved edit survives a load while manual config is on. They should also check that repeated relationship detection always closes its wait screen.